Blocks that are still being accumulated get their border and padding suppressed as soon as their depth is estimated, even when they are not yet rendered early. They should keep normal borders and padding unless they actually cross the early-rendering depth threshold.

In BlockElementHandler, whenever the top block is a DepthEstimatedNode, I read its estimated depth and, if it happens to be a Block, immediately call SetSuppressBorderPadding(true). Only afterwards do I check whether the depth exceeds UserAgent.EstimatedDepthBeforeRenderingPts * 1000 and hand the block to context.cyz._1 for early rendering. So every depth-estimated Block loses its border and padding, including the ones that never reach the threshold and are later laid out normally. That is the wrong scope: the suppression only makes sense for a block that is being flushed out partway.

I'll move the suppression inside the threshold branch, applied to the same (Block)topBlock that is passed to _1, and drop the separate type check there. The branch already casts topBlock to Block, so this adds no new cast assumption. A test should pin down that a shallow bordered block keeps its borders and padding, and that a block deeper than the threshold still renders with them suppressed.